Windows meant to look like dialogs in the stand-alone tool still show their old frame and icon. The dialog-style frame set on an already-created window never shows up. The dialog chrome should appear right away, so these windows look like proper modal dialogs.

The helper reads the window's extended style and ORs in WS_EX_DLGMODALFRAME with SetWindowLong, keeping the other bits. It then sends WM_SETICON with zero wParam and lParam to clear the small icon. It requires a window whose handle already exists. Windows caches frame data for an existing window, so changing GWL_EXSTYLE alone does not recompute or redraw the non-client area. The style bit is set, but the visible frame probably stays the same until something else forces a frame change.

The usual fix is a SetWindowPos call with SWP_FRAMECHANGED, right after the style change. I add SWP_NOMOVE, SWP_NOSIZE and SWP_NOZORDER so position, size and z-order are left alone, which means zero coordinates and a null insert-after handle are ignored. That needs four new uint constants. It also probably needs a SetWindowPos P/Invoke declaration, and I should check whether one already exists in the class. A test, or at least a manual check, should confirm the dialog frame is visible as soon as the helper returns. It should also confirm the window has not moved, resized or changed z-order.